The view model that sends board configurations has several misspelled identifiers. The method that fetches the maximum allowed terminal count is spelled "Excecute…", a local flag is spelled "isExcceeded", and a region is labelled "Auxilary Methods". The same misspelled method name also appears in a comment. The misspellings make the code harder to search and read, and they tend to get copied into new code. Please correct the spellings so the names read properly. The change is cleanup only: sending, the terminal-limit check and the user prompts must behave exactly as they do now.

In this view model, a private helper, ExcecuteProtocolGetMaxTerminalQuantityAllowed, returns a bool and is called in two places. The send path calls it before CheckAndValidateTerminalQuantity and returns early on false. A background thread named "GettingMaximumTerminalQuantityAllowed" also calls it just to update the status message and leave the limit in protocol.MaxTerminalQuantityAllowed. A comment in the send path names the same method, so that text has to change along with the name. Inside the quantity check, isExcceeded is set in a dispatcher.Invoke lambda. It is true when the terminal total over all controllers of SelectedBoardConfiguration is greater than protocol.MaxTerminalQuantityAllowed, and it decides whether the message box prompt is shown. The region "Auxilary Methods" only groups these helpers.

The fix is a plain rename. The method becomes ExecuteProtocolGetMaxTerminalQuantityAllowed, the local becomes isExceeded, and the region label and comment text are corrected. I rename rather than add a correctly spelled wrapper because the method is private, so no other file should reference it. Keeping both names would only keep the typo around. The local is captured by the dispatcher lambda, so I have to rename the declaration, the assignment inside the lambda and the later if check together. Otherwise the code stops compiling or ends up reading a different variable. The comparison stays strictly greater-than, and the message box still defaults to No.

Sibling view models are getting the same kind of cleanup: TempAlpha becomes isAlphaKeyboard, and splitedButton and lenght become splitKeys and length. Those renames live in their own files and don't touch this one. A build proves all the references match. Existing tests of the send flow and the quantity check should pass unchanged. The one behaviour worth pinning down is that a terminal total above the limit still brings up the prompt, and a total at or below the limit does not.